The IDE host no longer compiles against the updated shared messaging, theming and version definitions: the message handler, the task panel theme call and the VersionInfo property still use old or now-ambiguous names. They need to build again, and subscription and unsubscription requests must still reach the application implementation.

The message handler switches on e.Msg. For the subscribe and unsubscribe messages it casts e.WParam to a List<ReadOnlySubscription> and passes it to _IdeAppImpl.Subscribe or Unsubscribe. The IdeMsg members it matches on probably no longer exist under those names, so the file stops compiling. I keep the handler's behaviour exactly as it is. Subscribed goes to Subscribe, Unsubscribed goes to Unsubscribe, and RelayNotification is unchanged. The as-casts still yield null if WParam has the wrong type, as before. I'm not adding aliases or a fallback default case, because matching the current enum names directly keeps the switch simple.

The same update touches other files. UpdateTheme has to pass ThemeControlKind.TaskPanel instead of TaskPane. VersionInfo needs to be written as System.Version, probably because an unqualified Version now clashes with another type in scope. I should still grep for any remaining uses of the old IdeMsg names. A test should send both subscription messages and confirm that each one reaches the matching _IdeAppImpl method with its list.